Route monitoring misbehaves in three ways. For IPv6 servers, the remote address parsed from OpenVPN's "link remote" log line is cut short at the first colon followed by digits, so the wrong address is recorded. If the connection drops while CRM is still initialising, monitoring can switch on afterwards for a connection that no longer exists. And an unexpected failure during initialisation reaches the error handler as a raw exception rather than a CRM fatal error. I want the full address parsed for both families, stale starts ignored, and unexpected init failures reported consistently as fatal CRM errors.

Today `REMOTE_ADDRESS_REGEX` captures the address with a lazy `[^\s\]]+?` followed by `:\d+`. For IPv4 this works. For IPv6 the lazy group stops at the first point where a colon is followed by digits. With an address such as 2001:db8::1 and port 1194, the capture ends as "2001:db8:", which is wrong. I plan to make the group greedy (`\S+`) and anchor the port to the end of the line with `:\d+\s*$`. Backtracking then leaves only the final `:port` outside the capture, which is the separator OpenVPN appends. Trailing whitespace is still tolerated. The new group no longer excludes ']', and I think that is fine, because the address comes after the `[AF_INET6?]` tag.

The second problem is a race. When the connection comes up, the handler hands `collectingCrmInfo` to `StartCrm` through `Task.Run`. `StartCrm` calls `InitCrm`, then sets `currentCrmInfo` and subscribes to the dispatcher without checking anything. If the connection goes down first, `StopCrm` sees `currentCrmInfo` as null and returns. The late start then enables monitoring for a dead connection and stays subscribed. A volatile field cannot close this gap. The check and the commit have to be atomic against a stop.

I plan a separate `stateLock` and a `startingCrmInfo` field that records which start attempt is current. The connect path sets it to the `CrmInfo` it is about to start. `StopCrm` clears it, and under the same lock it clears `currentCrmInfo` and unsubscribes. After `InitCrm`, `StartCrm` takes the lock, compares `startingCrmInfo` with its own object by reference, and commits `currentCrmInfo` and `Subscribe` only if they still match. Reference identity is enough because a fresh `CrmInfo` is created for each start. This also covers a fast stop then start: attempt A finds B's object and quietly gives up, without recording `CRM_ENABLED`. I am keeping this lock apart from `crmLock` so that state transitions do not wait on whatever that lock guards. Whatever `InitCrm` has already done on the abandoned attempt is not undone here, and that still needs a look. The routing scans after the commit stay outside the lock.

For errors, I plan an exception filter that sends anything not derived from `CrmNonFatalException` down its own branch. That branch records `CRM_INIT_UNHANDLED_ERROR`, as before, then wraps the exception in a `CrmFatalException` with the message "The privileged service failed to initialize CRM", the code "CRM_FATAL_ERROR" and the original as the inner exception. Non-fatal exceptions still reach `HandleCrmException` unchanged. This gives the handler, and probably the UI, one fatal type to act on, while the inner exception keeps the diagnostics.

Tests should pin down several things. The regex should yield the full IPv6 address for both compressed and full forms with a port, and the IPv4 result should be unchanged. A stop that arrives while `InitCrm` is blocked must leave no subscription and a null `currentCrmInfo`. A restart during a slow init must let only the newer attempt subscribe. An arbitrary exception from `InitCrm` should arrive as a `CrmFatalException` with the right code and inner exception, and the metric should be recorded. A `CrmNonFatalException` should pass through as is.